The data input dialog cuts off long instructions. The label has a fixed 40-pixel height and the text box sits right under it, so a prompt of more than a couple of wrapped lines gets clipped or hidden behind the input field. Users asked for a serial number or similar then miss part of what they are told to do. The dialog should grow to fit whatever instructions it is given. All the wrapped text should be visible, nothing should overlap it, and the buttons should stay below the input.

Right now the DataInputDlg constructor sets everything once. The client size is fixed at 360 by 130 and the label is 336 by 40 at the top. The text box sits at y 58 and the OK and Cancel buttons at y 92. The Instructions setter only assigns the label text, so the layout never reacts to its length. Any prompt that wraps past the 40 pixels, or that the text box at 58 covers, is cut off. The buttons are locals in the constructor, so nothing can reposition them later.

I'll make the buttons fields and move all positioning into a single layout routine. The constructor calls it, and so does the Instructions setter. It measures the text with TextRenderer.MeasureText at the label's 336 width with WordBreak. That matches how the message dialog already sizes its message, so the two dialogs behave alike. The text box, the buttons and finally ClientSize are then stacked below the label's bottom. I prefer this to AutoSize on the label, because AutoSize would grow the label sideways rather than wrapping it, and the controls under it would still need moving. Empty text measures to no height, but the 4-pixel padding keeps the layout sane when no instructions are set. Caption does not affect geometry.

The message dialog's link label has the same flaw with long URLs, so it gets the same measured, wrapped treatment. The test helper should check that a label lies inside the client area, is at least as tall as its measured wrapped text, and is not intersected by any other control. The tests then use a long multi-sentence instruction string and a deep help path to pin this down.